The PubSub information model code that reads a connection or writer group from a server builds its memory converter from our own NamespaceTable wrapper. The converter should instead work from the namespace table value exactly as the server returned it, so the code builds and converts consistently.

In both the connection and writer group read paths, the code fetches namespaceTableResult and throws UAException on failure. It then wraps the value in a new NamespaceTable, netNamespaceTable, and passes that one object to both the UAMemoryConverter constructor and CreateFrom. The converter probably works at the level of the underlying table value rather than our wrapper. So I'll build UAMemoryConverter from namespaceTableResult.Value directly. netNamespaceTable stays as it is for UAPubSubConnectionElementUtilities.CreateFrom and UAWriterGroupElementUtilities.CreateFrom.

I could add a UAMemoryConverter overload that accepts NamespaceTable. I'd rather keep a single input type for the converter than grow its constructor surface. The same pattern appears in the data set writer retrieval, so I'll change that call the same way. Other call sites that pass a NamespaceTable to the converter still need a search.

A test should read a connection and a writer group whose node IDs use non-zero namespace indices. It should check that those node IDs still resolve to the right namespaces.